The storm effect around this boss's fourth bullet pattern catches every live bullet, whatever its position. Before each IsInStorm check, the horizontal and vertical distances are set to zero, so every bullet whose X is not the 9999 sentinel looks like it sits on the storm's center. Only bullets that really fall within the storm's radius of its center should be collected. This applies to both the two-dimensional V2Pos grid and the Pos1, Pos2 and Pos3 arrays. Without it, the pattern plays wrongly.

Right now the collection loops skip inactive slots, which are marked by an X of 9999. For every other slot they set distX and distY to 0 and call AldeRen.IsOutScr.IsInStorm(distX, distY, _dist). With both distances at zero the check almost certainly passes for any positive _dist, so every active bullet is added to the list. That is the bug: the distances were never filled in. The fix is to measure the bullet's offset from the storm center _pos on each axis.

I'll use MathHelper.Distance on each axis. It returns the absolute difference, which matches the separate X and Y arguments IsInStorm takes. Computing one Vector2 distance would not fit that signature, and I would have to guess how IsInStorm combines the two values. I should still check whether it treats them as a box or a circle, but that choice belongs to IsInStorm, not to this code. The same change goes in four places: the V2Pos[i, j] branch, which also keeps its null check on V2Pos, and the Pos1, Pos2 and Pos3 branches.

The 9999 sentinel checks stay ahead of the distance calculation, so inactive slots are never measured. Nothing else should need to change, because what gets added to the list stays the same. A test should place one bullet inside the radius and one outside. It should confirm that only the inside one is collected, for both the grid and the three arrays, and that sentinel slots are still skipped.